A moving object with a motion tracer gains an extra "Trail" child every time the trail is redrawn, and it keeps adding points and trails even while standing still. It should keep a single trail child that grows only when the object actually moves.

Right now `Redraw` builds a fresh GameObject named after the object plus " Trail", parents it to the tracer, and never cleans up the one from the previous redraw. Each new path point therefore leaves another trail child behind, each with its own mesh. Separately, when the update adds a `TravelLog` and calls `Redraw`, it resets `m_LastUpdate` but never refreshes `m_LastPosition`. The movement check that guards that block probably compares against `m_LastPosition`, so a drone that moved once and then stopped still looks as if it moved on every later tick.

I'll keep a reference to the current trail in an `m_Trail` field and destroy it before building the replacement. I could instead reuse one GameObject and only swap its mesh, but `Redraw` already builds everything from scratch, so discarding the old object is the smaller change. On the first redraw the field is null, so the destroy step has to be skipped. `Destroy` is deferred, but the old trail should be gone by the next frame. I'll also record `transform.position` into `m_LastPosition` when a point is logged. The test should move the drone and check that exactly one "Drone Trail" exists and uses `TraceMaterial`. Then it should wait without moving and confirm that the same trail object is still the only one.